The converter's icon lookup leaks a GDI icon handle on every call, because the extracted file icon is never released. Lists that show many files can slowly exhaust handles or memory. Each icon's native resources should be freed once the WPF image exists.

GetIcon calls System.Drawing.Icon.ExtractAssociatedIcon on the file name, then builds a WPF ImageSource with Imaging.CreateBitmapSourceFromHIcon from the icon's Handle, Width and Height. The System.Drawing.Icon is never disposed, so its native handle lives until a finalizer gets around to it, and a converter that runs once per bound item can pile these up fast. CreateBitmapSourceFromHIcon copies the pixels into a managed bitmap source, so the icon can be disposed right after the conversion without invalidating the returned image. Wrapping the icon in a using block covers that, including the path where the conversion throws. An explicit Dispose call after the conversion would miss that path.

The return value stays an ImageSource built exactly as before. ExtractAssociatedIcon can probably return null for some inputs. The old code would hit a NullReferenceException in that case too, and the using block doesn't change that behaviour. A test should convert a real file path repeatedly and check that the image still renders after the icon is disposed.